The playthrough tests do not yet cover several world mechanics. These are doors and ladders that load the plains at their spawn points, zone names shown on the HUD, dark zones and light/dark thresholds that kill a hero with no light, lit rooms that are safe, the magma platform that carries the hero to its end point, and the woods that build a three-by-three grid of sections and wrap the hero around at the edges. Any of these could break without a test failing. I want end-to-end tests that drive each mechanic the way a player would and check what the player sees and where the hero ends up.

The test class already has a region of playthrough tests built on GameRun, with helpers such as Make, Inactive, Box, ItemPrefab and WalkBack. What it lacks is coverage of scene transitions through doors and ladders, the dark and light zone rules, the magma platform and the woods streaming. I plan to add these to the same region, reusing those helpers rather than inventing new harness code. Where a small setup repeats, I will add a local static helper.

For doors and ladders there is a timing detail. Typing a command and pressing Return at once does not match what a player does. The loading screen only takes focus if Return is held for a moment. So I will write a small Submit helper. It types the line, runs one frame, then sends "/Return 0.2". The door test then checks for "swings open", for the HUD text "Plains\n    Meadow" once the hero presses start, and that the hero spawns at (10,0,0). After WalkBack, the ladder path should report "Climbing up.", put SceneLoader.CurrentSceneName at Scenes.Plains, and spawn the hero at (20,0,0). Walking a little further should bring up "Crossroads", which shows that zone names follow the hero.

The darkness rules have the most branches, so that test is a theory. Its cases cover a DarkZone with outer and inner trigger sections, a LightZone, and a LightDarkTriggerZone with light and dark side transforms, the dark and threshold cases each with and without a lit lantern. The Lamp helper builds an equippable lantern item with LIGHT and LIT set, obtains it and equips it. Every dark case asserts Hero.InDark. The grue message and the GameOverView appear only when there is no lamp, and the screen shows "You were eaten by a grue." in that case only. The light-room case runs only unlit: walking on through and out of the lit room without a lamp must still kill the hero. I build the trigger volumes with a Section helper that makes trigger BoxColliders of a given size. That keeps the geometry visible in the test rather than hidden in prefabs.

For the magma platform, stepping onto the MagmaTrigger should parent the hero to the platform and set the animator's "IsClosing" bool. After running longer than the two-second duration, both the platform and the hero should sit at x = -20. That proves the hero rides along instead of being left behind.

The woods test needs prefabs that are not live scene objects. I will add an Asset helper that builds components inside Resources.AssetScope. Sections and chunks made there act as prefabs, so instances are counted correctly. Each chunk gets a mesh whose bounds span ten units, which feeds CalculateBounds. The Entrance section points to Cross on all eight sides. Once OnLevelLoadComplete runs and a frame passes, I expect 9 sections and 81 chunks in total, Entrance at the origin, and a neighbour at (30,0,-30). The Entrance bounds should be 30×1×30.

For the wrap, I place the hero at x = 12 and walk right for a second. The hero should land between -15 and -12, which shows the wrap happened without pinning exact movement speed. The count assertions probably depend on how WoodsManager places chunks per section. I will need to check that the nine-chunks-per-section reading holds.